Two ListEntry objects that wrap the same value do not compare equal to each other. Entries are also hashed by their display name, even though equality is decided by the value. Lookups in dictionaries, sets or list searches therefore behave wrongly. Equality and hashing should be consistent and based on the value.

Right now ListEntry.Equals calls Equals(_objValue, obj). That means an entry equals its raw value, but another ListEntry is compared against our stored value as a whole object. Two entries holding the same value are therefore unequal unless the value happens to equal the entry itself. GetHashCode on the other hand uses _strName. So hashing and equality disagree. Entries with the same value but different names land in different buckets. An entry and its raw value almost never hash alike either.

I'll unwrap the argument when it is a ListEntry and compare its _objValue. Otherwise I compare against the object directly, which keeps the "equals its raw value" behaviour. Hashing moves to _objValue, returning 0 for null so a null value doesn't throw. Comparing by name instead would break the raw-value equality that the comment promises, so the value is the right key. The class doc comment needs updating to match. Tests should cover entry-equals-entry with the same value but different names, entry equals its raw value, equal hash codes for those cases, and null values.